The CommonImp tests are hard to trust and slow to diagnose. One long test covers connect, favourite edits, add/remove/restore and disconnect, so a failure in the middle hides whether disconnect still works. Helpers write scratch files to a shared location, and the class runs in a serialised "Device" collection. I want each test to own its directory, connect and disconnect on its own, and be split by behaviour. Coverage should also tighten: the 64-bit ZDL region value, the edit buffer surviving a patch rewrite, and patch file name lookup when a dump file for the slot already exists.

Right now CommonImpTests is marked [Collection("Device")]. That collection is declared with parallelisation disabled, next to the MIDI tests, because all of them share one simulated unit plus the static TextConst and DeviceProperty. The scratch files the tests parse, such as the unit's FLST_SEQ.ZT2 and patch bytes, go through TestFiles.Write without a target directory. So they land in a common place, and Records is a static helper that cannot see the class's own folder. I am moving TestFiles.Write to take a root directory, and the core and MIDI test files are switching to per-instance directories from TestFiles.NewDir. With that, the collection stops pulling its weight, so I am dropping the attribute here and the collection definition with it.

Removing the collection has one consequence I need to check. TextConst and DeviceProperty are still static, and MidiRig now repoints TextConst.ResourcePath and folderServer at its own directory. Before I rely on this, I need to confirm how xunit parallelism is set at assembly level. If classes run at the same time, these statics could clash, and the per-directory work alone does not prevent that. I will look at the assembly configuration rather than assume it.

Records becomes an instance method so it can pass the class's root to TestFiles.Write. The same applies to every other call that writes a temp patch or list. The big connect test is split in two. The first keeps the property and mirror assertions and then calls DisconnectDevice. It then checks that IsConnected is false, that the online events read true then false, that InputDeviceID is -1, and that the unit has left PC mode. The second plugs a unit, connects, and runs the favourite and add/remove/restore steps against the unit's list, then disconnects at the end. The patch-writing test also gets an explicit disconnect at the end, so no test leaves the link open for whatever runs next.

For the region value I am switching MidiUnit.ZdlRegions from 100000001 to 200000001, with the expected ZDLSupportRegion becoming 0x200000001. The old value only set bits 0 and 32. The new one sets bit 33, which is a better check that the whole 64-bit mask is carried through and not just one bit past the 32-bit boundary.

In the patch write test, the temp zptc is now built with an edit buffer of 7, 7. After the name and comment updates and WritePatchFiles, I assert that the patch stored on the unit still has that CompressedEditBuffer. Rewriting name and text chunks must not drop or reset the edit buffer, and the core test that covered the write-back round trip is being reduced to read-only. I also add a GetPatchFileName case. An empty "6 - Mine.zptc" is put in the dump folder, and slot 6 must return that existing name instead of a generated one, while slot 5 still returns "5 - 0000_0001_0001.zptc".

Tests should pin down several things. Disconnect fully restores state on its own. Favourite and add/remove/restore round-trip through the unit's file list, and FileListSize matches the unit's file. Region masks above bit 32 are kept. The edit buffer survives a patch rewrite. Existing dump names win over generated ones. The multi-patch write still reports changed slots 5, 0, 7 and a single restore-ended event of 2 of 3.